Before an import starts, and again later in the import code, any Excel process without a visible main window gets killed, whether or not this plugin started it. That can destroy work in some other program that drives Excel invisibly, such as an automation script or another add-in. Imports should clean up only the hidden Excel instances that the import dialog itself started. Every other Excel process should be left running.

Right now the Invoker class takes a snapshot of the Excel processes with Process.GetProcessesByName("excel"). It kills every one whose MainWindowTitle is empty, both before the import and again later in the same method. The only test is "hidden", so a windowless Excel owned by another program counts as our leftover and gets killed. The fix needs ownership: a kill should also require that the process id is one the import dialog created. I'll keep a static list of ids on Invoker, StartedExcel, and add a Contains check to both kill sites next to the empty-title check. A file-based or registry record of ids would also work, but that's more than this needs. A static list lives as long as the host process, and that matches the scope of the leftovers we want to clean up.

The dialog code that creates Excel.ApplicationClass has to record its new process. Interop doesn't give us the PID directly, so I'll snapshot the Excel ids before construction and add whatever new ids show up afterward. That can catch an Excel started by someone else at the same moment, and that's an edge case I'll accept. Ids that were killed or exited stay in the list. A reused PID could then match, though probably rarely. A test should check that a hidden Excel we didn't start survives an import, and that a leftover we did start gets killed.